The cost-centre summary grid shows the wrong balance, and its date filter does not line up with how dates are compared elsewhere. Outflows are stored as negative amounts, so subtracting them inflates the balance. With 500 in and -320 out, the grid shows 820 instead of 180, and the colour coding follows that wrong figure. The From/To date filter should also match records reliably. Each cost centre should show its real net balance.

Right now the CCSaldo cell is computed as Entrada minus Saida. The comment above that line assumes outflows are positive. But the Saida value that comes back from the grouped query is already negative, because outflows are stored that way. Subtracting it therefore adds the outflow back: 500 and -320 give 820. The balance should be the sum of the two, 500 + (-320) = 180. I'll change the operator and rewrite the comment to say outflows are negative. The fix belongs here, at the grid, and not in the SQL. Flipping the sign in the query would change what the Saida column displays. The sign convention in the data should stay as it is.

The @De and @Ate parameters are currently formatted as "yyyy-MM-dd". Other date filters in the project, such as the sales query, compare against DataIND using "yyyyMMdd". The column this query filters on is probably that compact form. If so, the dashed strings compare wrongly as text, so I'll switch both parameters to "yyyyMMdd". I should still check which column varSQLCC and the WHERE clause actually use.

Tests should cover these cases:
- A cost centre with inflow only.
- One with outflow only, which should give a negative balance and the negative colour.
- One where inflow and outflow cancel to exactly zero, which should keep the default colour.
- A date range whose bounds fall exactly on record dates, which should include those records.